The gallery module's code-behind files carry many `using` directives that nothing uses. The category permission panel's open, save and close paths also call differently named helpers for what should be the same load-and-refresh behaviour. The files should be tidied so they read cleanly, and the category panels should behave consistently.

This file imports namespaces that none of its code appears to need. Among them are DotNetNuke.Security, Roles, Permissions, Exceptions, FileSystem, Common.Utilities, the Messaging exceptions namespace, the bare LanraVexGallery namespace and a `Thumbnail` alias. The same clutter runs through the other gallery controls, so I am trimming them together. When a category's permission panel opens, the code calls BindPermissionData(cateId, cat). The save handler elsewhere rebinds through BindCategoryPermissions. I want one entry point, LoadCategoryData, used by both. Then opening the panel and reloading after a save fill the grids the same way.

The risk is a directive that is still needed, for example by an extension method or by a type that only the alias covered. A full build will catch that. I also need to confirm that LoadCategoryData takes an id and a CategoryInfo, and that the close handlers' new EnableCategories call restores the grid state the old helpers did. A test should open the panel, save, close it, and check that the grid shows what was saved and that the categories are usable again.